The desktop report app always sends measurement uploads to one fixed server address, and it checks for setup/firmware updates against a fixed list of download locations. Installations that need a different server cannot change either without a new build. The common INI file's [UPDATE] section should be able to set the upload address with `UploadUrl` and the download locations with `SetupXmlUrls`, a semicolon-separated list. When a key is missing, today's addresses should still apply. The automated tests should check the upload behaviour the app actually relies on: what the server replies, and how a failed request is reported.

Today the upload batch in the desktop app's `UploadJob` calls `Upload.HttpUploadFile` with a hard-coded URL. It expects a two-element result, the server reply and an exception or null, and it stops the batch at the first bad file. `ReportTemplate` builds `_ListOfUrls` from two literal addresses. The library's `JalnolinUpload.UploadFiles` already reads `UploadUrl` from an INI, but a comment in the desktop app still names it as the upload path even though `UploadJob` is what runs. That leaves the configurable path tested while the path in use is not.

I will have `UploadJob` read the address with `IniFile.ReadFromIni` from `App.IniFileValues.IniFile_Common`, section `UPDATE`, key `UploadUrl`, falling back to the current address. For the download list I read `SetupXmlUrls` the same way and split it on ';' with empty entries removed. A trailing or doubled separator then adds no blank URL, and the fallback string is the two current addresses joined, so existing installs behave as before. I also correct the stale comment so it says the exception ends up in `errorOfUpload`.

I will not route the desktop through `JalnolinUpload`. `UploadJob` has its own batch checks and an error handoff that the progress dialog already uses. Instead the network tests target `Upload.HttpUploadFile` directly with a loopback URL, the primitive both paths share, so they no longer set `JalnolinUpload.IniFileCommon`. Whether anything else still depends on `JalnolinUpload`, or whether it can go, still needs a look.

The success test should pin the whole result: `["SUCCESS stored", null]`. It should also keep checking the request itself: a POST to the expected path, a part named `image`, and the file bytes in the body. The failure test should use a 500 status whose body still says SUCCESS. The result should then have length 2, a null reply, and an exception whose message contains "500". That shows the status code is honoured over the body text. The old cases for a reply without SUCCESS, an empty reply, and stopping after the first file are batch rules in `UploadJob`. They no longer belong here and probably need their own coverage there.